The dictation coordinator carries leftover naming that makes the pipeline hard to follow. The per-session PipelineRun object is called `run` in some places and `timings` in others. A redundant local alias copies it partway through the flow, and several helpers take it under the `timings` name even though it also carries delivery state, demo/copy-only flags, the live session and the cleaned text. The WAV header size is also hardcoded as 44 here and in the relay ASR client, separate from the audio writer's definition. The goal is one consistent name and a single source for the header size, with no change in behaviour.

Today the coordinator's main flow receives a PipelineRun called `run`. Just before streaming ASR it does `var timings = run;`, and from there everything downstream uses `timings`: the ConnectMs and AsrMs assignments, the calls to DeliverSnippetAsync and RunCleanAndInjectAsync, and the parameter names inside those helpers and ShowSuccess. The retry-from-batch path even passes `timings: run` as a named argument. So the same object appears under two names in one method, and the name suggests it holds only stage timings. In fact it carries DemoActive, CopyOnly, Delivered, Live, Cleaned, Raw, SessionId and the PrecedingDelivery task. A reader can easily assume `timings` is a copy or a separate record, when it is the same reference.

The fix is to rename `timings` to `run` everywhere in this file and drop the alias. PipelineRun is a class being mutated, since assignments like `timings.ConnectMs = ...` only make sense on a shared reference, so the alias adds nothing. Removing it is purely cosmetic. The parameter names change in RunCleanAndInjectAsync, DeliverSnippetAsync and ShowSuccess. Because the batch-retry call site uses a named argument, it has to become `run: run`, or the build breaks. I also need to check whether any other caller in the project passes `timings:` by name to these private methods. They are private, so probably only this file.

The second item is `WavHeaderBytes = 44`. It is duplicated here and in RelayAsrClient, and that 44 is really a property of the WAV format the audio writer produces. I'll bind both constants to `WavWriter.HeaderSize` and add the `QuavaLia.Core.Audio` using. That assumes WavWriter exposes a public or internal const HeaderSize equal to 44. If it doesn't exist yet, it has to be added as a const, not a static readonly, because it initializes a const field. I'm keeping the local constant names rather than inlining WavWriter.HeaderSize at each use, so the slicing code that skips the header stays readable.

The same cleanup pass touches a few nearby spots. In RelayAsrClient, `die` becomes `ended` for the FinishAsync result. In CleaningProgress, `sealed_` becomes `sealedAt`, and a doc cref pointed at DictationEngine is replaced by plain `<c>` text naming the HUD wrapper. In HotkeyStateMachine, `HotkeySlots.Role(slot)` calls become `slot.Role()`, which needs Role to be an extension method. The modifier check there uses combined Alt and Win flags, which need to equal the left-plus-right unions for the behaviour to stay the same. I should confirm both of those in their definitions rather than assume.

Edge cases are minimal because none of this should change runtime behaviour. The one thing to watch is that I rename every `timings` occurrence, including the lambdas in LiveInjectSession's beforeInject and in RecordRecovery. The lambdas capture the `timings` parameter, not the alias, so nothing about closure semantics changes. I also mustn't accidentally shadow another `run` in scope inside RunCleanAndInjectAsync.

For tests, the existing coordinator tests should pass unchanged. Worth pinning down are that WavWriter.HeaderSize equals 44 and matches the length of the header it actually writes, and that relay replay still starts audio chunks right after the header. The modifier-suppression check is also worth a test: Alt or Win hotkeys on either side should still emit the suppress signal.